The last reward date is saved in the device's current regional format and read back the same way. If a player changes the phone's region or language between sessions, the saved date can fail to load or load as the wrong day, and the daily reward streak breaks. The save should read back correctly under any culture. Saves already written by the current version must still load, so existing players keep their reward date.

Right now save writes _lastRewardDate with a plain ToString(), and load reads it back with DateTime.Parse. Both use the current culture. Suppose a save is written under de-DE and loaded under en-US. The day/month order and the separators differ, so Parse either throws or quietly swaps day and month. Either way the reward date is lost or wrong.

I'll write the date with the round-trip "o" format, which looks the same in every culture. On load I'll try TryParseExact with "o", InvariantCulture and DateTimeStyles.RoundtripKind first, so the DateTimeKind survives too. If that fails, the value is an older save written in the device culture's ToString, and I fall back to DateTime.Parse as today. A one-off migration flag would add another key for little benefit, because the next save rewrites the value in the new format anyway. The fallback still has the old weakness for legacy saves: if the culture changed before the first save under the new code, an old value can still misparse. That only affects saves from before this change.

The round-trip test must pin this down. Set a fixed date instead of one based on DateTime.Now, save under de-DE, and reload under en-US. Choose a date with a day above 12, such as the 28th, so a swapped day and month can't pass unnoticed. Restore the original culture in a finally block so other tests aren't affected. Then assert that the loaded date equals the one saved.